When a row is updated so that only its primary key changes and none of the indexed columns do, the index ignores the update. It keeps the row recorded under its old key. Later updates or deletes that use the new key then miss or misbehave. The index should move such a row to its new key. The existing error for changing both the key and the indexed value in one update should stay.

Today `updateRow` first checks whether any indexed column changed (`isIndexDirty`). If none did, it logs "index not modified" and returns. It checks the primary key only after that, and a change of `getMatchVal()` between `oldRowPK` and `newRowPK` raises error 54014. So an update that changes only the key never reaches that check. It returns early, and `m_rowPKVals` still maps the old key to the row's value. The fix is to compute `keyChanged` up front and return early only when neither the index nor the key changed. Error 54014 then fires only when both are dirty, which is the case the index still does not handle. When only the key changes, I skip re-evaluating `m_targExpr.doIndexExpr` and reuse `oldVal` as `newVal`. The "values equal, nothing to do" shortcut must not fire for a key-only change.

At the end, setting `m_rowPKVals[oldRowPK]` is not enough. I remove the old key entry and store the value under `newRowPK`. The middle section, which removes the PK from the old value's array in `m_indexVals` and adds it under `newVal`, still needs a look. For a key-only change `oldVal` equals `newVal`, so it must drop the old PK and add the new one rather than re-adding the old key. A test should update only the key, then confirm that lookup by the new key works and the old key is gone. It should also confirm that changing both still yields 54014.